When a pathway's herbal group is cited and saved as a medication order, the BQ_YPYZ00 header record does not end up with the order state and the TQRQ00 date that SP_ZS_CLJMBCSYZ_ZYDZBL gives. Saved orders should match that procedure: state '1' and TQRQ00 equal to the start date (QYRQ00). That way a group's fixed herb that joins the order shows as cited ("已引用") in the pathway advice view.

Today BQ_YPYZ00HandlerInsertByProcedure opens a transaction and writes the header with SqlUtil.Insert, which takes YZID00 from SQ_BQ_YPYZ00_YZID00. It then calls SP_BQ_YPYZMX_ZYDZBL for each detail and SP_BQ_YPFJFY_ZYDZBL for the surcharges. The header only carries whatever the BQ_YPYZ00 object holds, so YZZT00 and TQRQ00 are not set the way SP_ZS_CLJMBCSYZ_ZYDZBL sets them. I could fill those fields on the object before the insert. But TQRQ00 has to equal the stored QYRQ00, so I'd rather do one update right after the insert, keyed on the returned yzid00, inside the same transaction. It sets YZZT00='1' and TQRQ00=QYRQ00. That copies exactly what the database holds and runs before the detail procedures. I'll add a sentence to the doc comment noting it mirrors that procedure.

The test should cite a herbal group that also has a fixed herb row (甘草, LJYZMX 98730017). It should then check that the header's YZZT00 is '1' and TQRQ00 equals QYRQ00. It should also check that the fixed herb's BQ_YPYZMX row points to the same YZID00 and that its LJ_YZMX00 state is '1'. Finally, the pathway advice grid should show that row as "已引用".